The shared hardware-type enum now uses plural names for some kinds, such as Cardholders, Controllers and Elevators, and this file still uses the old singular cardholder name, so it no longer builds. Cardholder groups must keep being created with, and filtered by, the cardholder type.

This file refers to the cardholder kind in two places. GroupTypeForGlobalGroupCardholdersRequired sets GroupType = GlobalHardwareType.Cardholder on a new Group. Filter2 passes GlobalHardwareType.Cardholder to cache.Filter. The enum member is now called Cardholders, matching Controllers and Elevators, which MainWindow and the new favourite-devices code already use. So both references break the build. I could keep a singular alias in the enum with the same value. But two names for one value make ToString and name-based serialization ambiguous, so I would rather update every caller to the new name. Only Cardholder needs changing here. Door, Reader and Input stay singular in the enum, so other filters in this file probably need no edits, though Filter3 and the cards initializer are worth a quick check.

The behaviour has to stay exactly the same. One risk needs checking: whether GroupType is ever stored or sent by its name rather than its number. If it is, the rename changes what goes over the wire or into the database, not just the source code. A test should confirm two things. A group created through the cardholders initializer gets GroupType Cardholders. Filter2 still matches cardholder groups and rejects groups of other types.